The EagleEyes mobile app gets no live video from the CMS. The HTTP service already receives the EagleEyes MAC at startup, but nothing serves the live path (/live/video/ch1). The app should be able to view every camera live, each on its own channel.

At startup the code reads the EagleEyes MAC from m_DB and hands it to m_HttpService, then moves on to building the main UI and loading the settings file. The HTTP service is never told which cameras exist, so nothing can answer a request for live video under the EagleEyes path. I plan to fetch the camera list right after the MAC with m_DB.GetCamera(false, ...) and give it to the HTTP service as one proxy that covers all cameras. I will not set up a separate endpoint per camera, because the app expects a single path with the camera picked by channel.

For each camera I map the first stream to the high-quality source URL and the last stream to the low-quality one, and keep its Channel. A camera with only one stream then uses the same URL for both. A camera with no streams would throw on First(), so I should check whether the database can return one. The meaning of GetCamera's false argument also needs a look. A test should check that each channel routes to the right camera's URLs.